Each test class cleans up its rows with its own copied loop over "Table:KeyColumn" pairs and hand-built range conditions. The copies drift: the export tests delete every key from 920000 upward, which reaches rows other test classes own. Cleanup should be shared and stay inside each class's key block.

Here DeleteData loops over "Table:KeyColumn" strings. It splits each one twice and runs a DELETE with "BETWEEN 838000 AND 838999". The same loop is copied across the test classes with small differences. The Dispo tests write ">= 870000 AND < 880000", and the Remote tests split the key once. The export tests use only ">= 920000" with no upper bound, so they also wipe the 970000–979999 rows that the Remote tests insert. The cause is the duplication: every class restates the range condition, and one copy got it wrong.

I'll move this into one shared helper that takes the db, an inclusive lower and upper key, and the table:key pairs in order. Order matters because of dependent rows, so the helper must keep it. I'll give ranges as inclusive pairs such as 870000, 879999, which match the old half-open Dispo bound exactly. The export tests get an upper limit of 929999, and their class comment should say "920000-929999". The other DeleteData and InsertData copies change the same way. A test should pin down that cleanup removes only keys inside the given range and leaves a key just past the upper bound in place.